The data-set tests do not yet cover two lookups on their unhappy or mixed paths. A person whose ID card and birth date match both an applicant record and an employee record should be reported under the applicant function (APPI) as both an applicant and an employee. A code-table lookup for a company code that does not exist should return nothing rather than fail. We need both behaviours fixed in place so that later changes cannot quietly break them.

The existing test asserts only the employee path of PDSPAEMPIDCARD with WizardFunction EMPI, and only a PDSCMTABLE hit for C1. I will extend it with an applicant, A1, in PHRRC0001 that has the same birth date and ID card as the employee fixture. I will also give A1 a PHRRC0002 row for C1 running from 20000101 to 99991231. With that data, an APPI lookup should produce a Type column of "Applicant" then "Employee". Assert.Equal compares the sequences, so the order is pinned too. That order is my expectation of how the query builds its result, and I still need to confirm it against the implementation. The open-ended end date keeps the employment row valid whenever the test runs.

For PDSCMTABLE I will reuse the existing SDATATABLE/SDATASOURCE mapping and ask for C9, which has no row in PCMEPCOMPID. The result should be an empty set, not an exception and not a row with a blank description. Companion changes elsewhere add null guards after FirstOrDefault in the travel and exam code. So PDSCMTABLE and the APPI branch of PDSPAEMPIDCARD probably need a similar check before they index a missing row, and I still need to look at both. The new assertions sit inside the existing fact, so they share its seeded data rather than needing a new fixture.